The title screen checks raw button number 9 to decide when a player has pressed Start. That number means nothing to a reader, and it is easy to get wrong if the button layout changes. Other screens use bare numbers the same way. The title screen's Start check, and the comments that describe it, should refer to the Start button by name.

Right now OnProcessInput on the title screen calls input.ButtonJustPressed(9). When that fires, it either makes the pad's player active and queues the main menu, or opens the sign-in guide. The header comment and the comment in OnInit also say "button 9". Nothing in this file says that 9 is Start, so a reader has to trust the comments. I want to pass Buttons.Start to ButtonJustPressed instead. Another screen is moving from 6 and 5 to Buttons.B and Buttons.A at the same time, so the named values probably already exist. I still need to check that Buttons.Start really maps to the index that 9 stood for, so this screen's behaviour stays the same.

I could just add a comment saying "9 is Start", but that would still leave a magic number, and it would not match the other screens. Both comments will also be reworded to say Start. A test should pin down that pressing Start on a pad still sets _UI.PrimaryPad and moves to the main menu. It should also check that other buttons do not.